Wrapper classes like ISpline3DSmoothingParams hand-write routine constructors and one-line forwarding methods to KsApiLink. These duplicate boilerplate and can drift from the native link. The routine members should come from a shared source while every public member stays callable.

ISpline3DSmoothingParams currently declares two routine constructors, the internal (nint, IApplication) one and the public IAPIObject one, alongside its parameterless constructor. It also defines SetSmoothingVertexUseTangent, which only forwards the app reference, _self, vertexIndex and useTangent to KsApiLink. Similar boilerplate sits in the table, raster-convert and vector-by-screen-normal wrappers. The plan is to make each class partial and leave in the hand-written part only what is not routine. The parameterless constructor here stays in this part. The removed constructors and forwarders probably get supplied by another partial declaration.

The main risk is a collision or a gap. If a member is defined in both parts, the build fails. If a member is defined in neither, callers break, for example code that uses SetSmoothingVertexUseTangent or the IAPIObject constructor. I still need to confirm that every removed member has a counterpart elsewhere. A test should check that the public surface of ISpline3DSmoothingParams is unchanged: both constructors exist and SetSmoothingVertexUseTangent still round-trips through IsSmoothingVertexUseTangent.